The host that builds the island scene for tests still leaves out several things the real scene holds, so tests patch them in by hand. One helper builds the top panel with its purchase tip, and Treasures, whenever they are missing. The host has no particle manager with its prefabs, no AppsFlyer, annuity or FindUtil objects, and none of the windows a returning player meets: the rate prompt and the super bank sales. I want the built island to match the real scene closely enough that a returning player's start runs with no per-test workarounds.

Today Build walks a list of script names and makes one GameObject per name, except that an existing holder is reused and Island gets its own object. It adds that single component and wires its fields. Fields holding game-typed objects are filled from GameTypedFields. PrefabsManager's prefab fields come from Prefabs/Samples/<field>. Windows lists only the empty loader, calendar and tutorial windows. On the test side, one helper builds a wired TopPanel and sets its private purchaseTip by reflection. It also adds Treasures when Treasures.instance is null. Its own comment says the host does not build these yet.

Some scene objects carry two scripts, where one reads the other with GetComponent. StatisticsCollector reads OnlineStatistics, and EverydayBonusManager reads EverydayFriendsGifts. Separate objects cannot model that, so the GetComponent call comes back empty. I will let an entry name several scripts joined by "+". Build then makes one object, named after the first, and adds and wires each script on it. A second list of which scripts share an object would be the other choice, but it would scatter the scene's layout across two places. The "+" keeps order and grouping in one line, and a comment explains it. One edge case needs care. Each script is wired right after it is added, before the next one joins the object. So I still need to check that the reading script does its GetComponent at Start or later, not in Awake. The Island special case now compares the whole entry, which is fine because Island stands alone. A missing script still only logs a warning and is skipped, while the others on that object are still added.

The new scripts go in the island list in scene order: AppsFlyerManager, AnnuityManager, FindUtil and ParticleManager. The list order matters, because objects go in creation order when the scene unloads, and UnitsManager and LoadManager must stay last. The standalone OnlineStatistics entry goes away, since it now shares the StatisticsCollector object. TopPanel.purchaseTip and SuperBankWindow.pager join GameTypedFields, so the wiring fills them the way the helper did by hand. RateWindow and SuperBankWindow join Windows, because a returning player is asked to rate the game and shown the sales.

Treasures.bonusItem is set in the scene to Prefabs/Samples/bonusItemResource, which does not follow the Samples/<field> rule. A small map from "Type.field" to a resource path handles such cases. I check it before the PrefabsManager branch, so it works for any script, not just PrefabsManager. ParticleManager keeps a private particlesPrefabs list indexed by ParticleType. Leaving it empty would probably fail at the first particle played. So after setup I fill it with the one particle prefab, repeated once per enum value in enum order. Every type then resolves to something.

Moving these into the host means the test helper's hand-built TopPanel and Treasures blocks go. So does its MainThread creation and SocialNetworking reset. That process-lifetime state moves into TestGame.Reset, together with the Stock, FriendData, UnitPool and Timer resets that another helper did on its own. That way every fresh world starts like a new run. Starting the test server also points the internet check at localhost through INTERNET_CHECK_HOST. NetworkManager.checkInternetQuick reads that variable and falls back to its old host when it is unset.

A test should start a returning player's island through the helper, with nothing built by hand. It should check that TopPanelBridge.UIPanel and Treasures.instance exist and that purchaseTip and bonusItem are set. It should check that each "+" object holds both components, and that particlesPrefabs has one entry per ParticleType. Finally, it should confirm the rate and super bank windows can open without missing references.